In the Kingdom Hearts 2 PS2 editor, the first two stat lists can be looked up but not written back. Lists 3 through 5 each have a working save button, but list 1 (the character stats found through list1RTB_Click) and list 2 do not. Edits made on those tabs are lost unless the user patches the save state by hand. Please let users save list 1 and list 2 the same way as the other lists. The value in each field should go back to the offset it was read from, and every other byte should stay untouched.

Right now lists 3, 4 and 5 have save handlers that check for an open save state, write the numeric fields to the address held in the list's address box, and confirm. Lists 1 and 2 only have the lookup handlers. The gap is the missing save handlers for these two lists, not a bug in the existing ones. For list 1 I copy the same pattern: the textBox1 guard with "Open your PCSX2 save state file first", a BinaryWriter on fileToPatch, and the "select a name from the list" error when addrList1TxtBox is empty.

The tricky part is the list-1 layout. The read is not contiguous. It has a ushort at 0x00, bytes at 0x04 to 0x0B, bytes at 0x0F to 0x12, and ushort runs at 0x14, 0x24 and 0x34 to 0x3E. List1_10, 18 and 22 are absent from the write. So I reposition the stream before each run and write the exact widths the read uses, and the gaps keep their old values. A single sequential dump would clobber those bytes. List 2 looks simpler: thirty 2-byte fields back to back. It still needs checking against list2RTB_Click before I rely on that.

For tests, the existing guard test should now cover list1SaveBtn_Click and list2SaveBtn_Click too. Then I add one round-trip test per list. Saving before any lookup should change nothing. After a lookup, each field should land at its offset with its width, and the skipped bytes should stay the same. List 1 uses the USA region with record 3 at 3407552 + 3*244. List 2 uses the Japan region with record 5 at 3334260 + 5*276. Those bases come from the test harness and its fixture.